The immigrant manager, along with several tutorial, cargo, border, flag and collider scripts, declares local variables that are assigned but never read. These include a spare animation curve in the rotation code and a shirt index in the material selection. They produce compiler warnings that bury real ones, and they mislead readers about which values drive behaviour. I want these dead locals cleared out so the warnings go away. The rotation facing and material choice must behave exactly as they do now.

In `UVChars`, two curves are built. `lerpCurve` goes from 0.01 up to 0.21 and is never used. `lerpCurve2` goes from 0.21 down to 0.01 and alone decides whether each immigrant's target rotation is identity or a 180 degree turn. A comment already admits the first curve is unused. I will drop the dead curve and give the surviving descending curve the plain name `lerpCurve`. That keeps the method short and stops a reader from thinking there are two competing curves. The arguments to `AnimationCurve.Linear` and the 0.11 threshold stay exactly the same, so the facing logic does not change.

In the material branch, `lumShirtIdx` is computed in both arms, from `name[5]` in one and `name[6]` in the other, and never read. Only `panShirtIdx` and `bronyIdx` feed the `ChangeMat` choice, so removing it leaves that choice as it is. I am not trying to change what that expression selects here. One subtle edge: in the second arm, `name[6]` was the deepest index read. If a material name were exactly six characters long, that read would have thrown and now will not. Material names are probably longer than that, but it is worth a glance at the actual asset names.

The same sweep applies to the other scripts. I will drop unused `spawnedSpace` casts, `diffX`, `obName`, the dead `scale` vector and the never-read `idx` counters. I will also remove redundant `(BoxCollider)` casts on generic `GetComponent`. In `RaiseFlag`, `adjFlagTop` is now used instead of recomputing the same expression, so the result is unchanged. The check is that the project builds with these warnings gone, and that immigrant facing, shirt materials, flag height and platform colliders match current play.